ServerFunction is a static partial class, but its guild sign-up, guild ranking and news list code still creates UI slots with a bare Instantiate call, the way a MonoBehaviour would. A static class has no such inherited member, so this file does not compile. Its web requests should also go through the project's WWW/WWWForm wrappers that other files already use, not Unity's own types. The wanted outcome is a file that builds inside the static class, with slot creation and server calls behaving as before.

ServerFunction is declared as a public static partial class. In the guild sign-up list, the guild ranking list and the news list, new slots are created from asset-bundle prefabs, such as "SingupData", "GuildRankingSlot" and "NewsData", with an unqualified Instantiate. That call resolves only when the enclosing type derives from UnityEngine.Object. A static class cannot inherit from it, so the compiler has nothing to bind the name to. Each slot is created only when the slot list is shorter than the reply, so the line is reached only on that path. It is still a compile error everywhere, though. The fix is to call the static method on its declaring type.

I qualify these calls fully as UnityEngine.Object.Instantiate rather than writing Object.Instantiate. The file imports System as well as UnityEngine, so a bare Object would be ambiguous with System.Object. A using alias for Object is another option, but it would change what Object means across the whole partial file, and the explicit form is plain at each call. The generic overload still returns a GameObject when given the prefab, so the assignments to go, the SetParent call, the GetComponent lookups and the list additions need no changes.

For the requests, I add using aliases that map WWW and WWWForm to SendLog.WWW and SendLog.WWWForm. Other files already do the same, for example the arena AI loader, which waits on post.Get. A using alias takes precedence over the UnityEngine.WWW brought in by the namespace import, so the existing construction code keeps its names. I still need to check every request site in this file, and in the other parts of ServerFunction, against the wrapper's members. That means checking error, text and how each site yields, because the wrapper may not expose everything Unity's type does. A test should confirm that the project compiles, that a reply longer than the current slot list adds correctly parented slots to the right list, and that the server calls still return the same results through the wrapper.